Localized strings are fetched through several different helpers across the codebase, and the connection-string code in this file uses its own lookup, A.Lc.L. All numbered string lookups should go through one shared string table, so keys resolve the same way everywhere and the code is easier to maintain.

The connection-string code compares A.GlobalTyp.USEWS against the string at key 931 and then builds myConnectionString from string pieces fetched through A.Lc.L. The web-service branch joins key 3637, UserGrpID and key 500383. The other branch also inserts ServerName between keys 4149 and 4164. Other files fetch numbered strings through StringTable.Get, StringDecoder.Decode, A.StringDecryptor.Decrypt and similar calls, and they are moving to EmbeddedStrings.StringTable.GetString. This file should use the same lookup.

I keep every key and the order of the pieces exactly as they are. That way the condition and both connection strings only change if the shared table returns something different for those keys. ZipUtil also reads key 4164, so that key has to resolve the same way for both callers. I will check whether A.Lc.L is still used anywhere afterwards. A test should confirm that, for both USEWS cases, the string built from GetString matches the one built before.